Saving and loading game progress depends on System.Text.Json, which probably does not work reliably in the Unity player builds we ship. The save stored under "GameBaseInfo" should be written and read with the JsonFx serializer already in the project, while still covering public fields and properties, so that saves work on every target.

Right now GameInfoManager serializes with JsonSerializer.Serialize and a shared JsonSerializerOptions that sets IncludeFields = true, so public fields are written along with properties. Deserialization uses the same options inside a try block that catches JsonException. A null object serializes to string.Empty. The dependency is the issue: System.Text.Json is probably not dependable across Unity's runtimes and stripping, while the project already ships JsonFx under Pathfinding.Serialization.JsonFx. I will switch to JsonWriter.Serialize and JsonReader.Deserialize<T> and drop the options field. JsonWriter handles public fields and properties by default, so no extra configuration should be needed. I will also update the class summary to name JsonWriter.

The catch still names JsonException, and the System.Text.Json using remains. I need to check what JsonReader throws on bad input, because a JsonFx exception probably won't match that catch. I should also confirm the output format is close enough that existing saves still load. A test should round-trip GameBaseInfo with both fields and properties, check that a null object gives an empty string, and feed malformed JSON to see how the failure is handled.